On the poll code page, requests over a secure connection show the poll link with https:, but the hyperlink itself still points to http:. Clicking it sends users to the plain-http address. The link's target and its displayed text should both use https: and stay identical.

Today the page reads CodeHyperLink.NavigateUrl. When Request.IsSecureConnection is true, it swaps "http:" for "https:" and assigns the result only to CodeHyperLink.Text. String.Replace returns a new string, so NavigateUrl keeps http:. The displayed address and the real target then differ, and the comment above the code even documents this split. I want the replacement stored back into NavigateUrl, and Text then copied from NavigateUrl. That gives one source of truth, so the two can't drift apart again. The other way is to run Replace twice, once per property, which repeats the logic for no gain. The non-secure path stays as it is: NavigateUrl is left alone and Text equals it. The font-size line stays too. The comment needs rewriting to match.

A test should run the page for a secure request on a non-default port and a given pollid. It should assert that NavigateUrl starts with https:, carries the host, port and polldisplay.aspx query, and that Text equals NavigateUrl exactly.